When reading back per-channel calibration values for the selected range, the gain shown in the list for each of the four channels is wrong whenever the device reports a large gain, showing up as a negative number. Gain should display as its true unsigned magnitude so calibration can be checked.

For channels 0 through 3, the readback loop sends the "$01RI1C…G…" query and parses two 4-character hex fields out of ReturnResponse, gain from offset 1 and offset from offset 5. Both go through Convert.ToInt16 with base 16. For gain that is wrong: a 16-bit gain word at or above 0x8000 is interpreted as two's complement and shows up as a negative value in Show_list. Gain is a scale factor, so it is probably an unsigned quantity and should be read with Convert.ToUInt16.

I'm leaving the offset parse as Int16, because an offset can legitimately be negative and signed interpretation is likely correct there. Nothing else has to change. The list text is built by string concatenation, so the unsigned type formats fine. A check should confirm that a gain field like "FFFF" shows as 65535, not -1, that small values are unchanged, and that an offset of "FFFF" still shows -1.